On 64-bit machines, unregistering the OPC interfaces does not remove the keys that registration created, because the cleanup looks in a different registry location than the one registration writes to. Separately, the registry verification crashes with an exception when an expected value name is missing, instead of reporting it as a mismatch. Uninstall should clean up properly, and verification should report errors rather than crash.

UnRegisterOPCInterfaces builds the same key list as RegisterOPCInterfaces via SetupInterfaceArray and calls EComputer.DeleteRegistryKey on ClassesRoot for each entry. Going by the existing comment, registration adds a Wow6432Node prefix on 64-bit machines, but unregistration passes node1[i, 0] bare, so on 64-bit it deletes the un-redirected paths and leaves the real entries behind. I'll compute the prefix the same way, Wow6432Node\ when Is64BitLocal() is true and empty otherwise, and prepend it to every key in the loop. The following block that removes the two 64-bit proxy CLSIDs from the native view is a separate case and should stay untouched. It's probably worth checking that RegisterOPCInterfaces really uses Is64BitLocal and the same string, so the two sides can't drift.

In the verification routine, key.GetValue returns null for a missing value name, and calling ToString on that throws. Switching to Convert.ToString turns null into an empty string, which then fails the comparison against node1[icurrent, 2] and takes the mismatch path, including the tolerance check for known OPC binaries, instead of throwing. A test should cover unregistering on a 64-bit host and confirm the Wow6432Node keys are gone. It should also check that a missing value is counted as an error with no exception.